Circles snap to their ends, quadrants, nearest points and so on, but not perpendicular or tangent from the point last entered. Drawing a line from a typed point that is perpendicular or tangent to a circle therefore needs construction by hand. PER and TANG should work on circles as they do on other figures, including in a turned view.

In the circle's getOsnapPoints, the switch handles modes such as NEA using pickPoi, but it has no case for PER or TANG, so those modes add nothing. Both depend on LastPoi, not on the cursor. LastPoi is in view coordinates, like the cursor, so I bring it into the object's system with the inverse of object2viewcs. I then measure from c, which is probably the centre in ECS. PER gives the two ends of the diameter through that point, at angle offsets 0 and π. TANG gives offsets ±acos(mRadius/d), but only when d > mRadius. A point inside or on the circle has no tangent, so it yields nothing. The points are built with c.Polar, so they are ECS points, and nothing is produced when LastPoi is null.

A tangent or perpendicular foot usually lies away from where the user clicks. OsnapPoints.AddItem rejects anything beyond WorldTolerance, so it must let PER and TANG through, and CEN and INS for the same reason. The arc needs the same case, filtered to its sweep, and texts and inserts can gain INS at the same time. The test should draw in a vise view from a typed point. It should pin the exact tangent end on the circle and the perpendicular foot on the rectangle's side.